The virtual directories page for a website comes back as a bare fragment: no site layout and no heading naming the website. It should render as a full page, with a title such as "Virtual Directories - contoso-win.com", so users can tell which site they are managing.

The VirtualDirectories action puts the website name, system-user prefix and server type into ViewData. It then fills a plain VirtualDirectoriesModel with the directories whose WebsiteId matches and returns PartialView. The result carries no layout and no title. The page heading can come from the shared TemplateModel base, which probably supplies Title to the layout. So I make VirtualDirectoriesModel derive from TemplateModel, set Title to Label("Quick-Link1-VDManage") followed by " - " and the website name, and return View instead of PartialView. I could also write the heading into the view by hand or put it in ViewData, but using the shared model keeps this page consistent with the others.

Anything that loads this action as an embedded fragment would now get a whole page, so those callers still need a look. The view itself may need its layout setting checked too. The existing list test should also assert that the Windows website's output contains the heading "<h2>Virtual Directories - contoso-win.com</h2>", while its current checks for paths and pools still pass.